The entity setters, starting with the one for the class extension point, cast fields and values to IElement before comparing them or checking them for null. The casts are redundant noise. They should go, with every setter behaving exactly as it does today.

The setter for _classExtensionPoint casts the field to IElement three times: when comparing it with value, and in both null checks around detaching and re-attaching. It calls InternalRemoveItemFromClassExtendsRelationships on the old owner, assigns, then calls InternalAddItemToClassExtendsRelationships on the new one. The casts look redundant. The field's declared type is probably already an interface that derives from IElement, and value has that same type, so the comparison probably already binds the same way without them. I am dropping the casts rather than adding a helper or an explicit ReferenceEquals, because the goal is plain cleanup across many similar entity setters and getters.

The risk is semantic. Comments in sibling files claim that the IElement cast forces a reference comparison and bypasses a class's own == operator. So before removing any cast, I still need to check whether the field's declared type, or a base of it, defines operator==. If it does, removing the cast changes behaviour. Those comments probably also need rewording once the casts are gone. Tests should pin down the setter's behaviour. Assigning the same instance triggers neither remove nor add. Switching owners detaches from the old owner and attaches to the new one. Setting null, or setting from null, touches only the side that is non-null.